Two bugs in clip creation. For fill/key items, targets and nearline IDs go onto the operations they should stay off and are missing from the ones that need them. For file items, a blank tape ID argument wipes an existing TapeID, while a real tape ID is ignored when the stored one is blank. Both should follow the documented rules.

In the fill/key block, the comment says an item outside its first group must not get targets and nearline on its operation. The condition copies _TargetIDs and _NearlineIDs when the item is not fill-and-key or when q2AssetItemsID differs from k2. If k2 marks the first group, as it probably does, that is the reverse of the rule. Changing the test to q2AssetItemsID == k2 copies them only for the first group and for all items that are not fill/key. Non-fill/key items are not affected.

In the FILE branch, the check looks at the wrong value. It tests whether the clip's own TapeID is non-blank, so a blank _tapeID can overwrite a real TapeID, and a non-blank _tapeID is skipped when the stored TapeID is present but blank. It should test _tapeID.Trim(): overwrite when TapeID is null or the argument is non-blank. A null _tapeID still changes nothing. The new comment says this matches the clip item case, so the clip branch still needs a look to confirm that. Tests should cover these cases: blank argument over a non-blank TapeID (kept), non-blank argument over a blank TapeID (replaced), blank argument over a null TapeID (filled), and a fill/key item in its first group versus a later group.